A number of source files still carry `using` directives for namespaces they never reference. Examples are the Survey definition namespaces in the FormulaBuild data set code. This clutter obscures real dependencies between modules and gets in the way of untangling project references. Each file should keep only the imports it actually needs.

The FormulaBuild data set file in the `CaltaFen.ROL.FormulaBuild.DataSet` namespace imports `CaltaFen.ROL.Survey.Definition.Assemble`, `CaltaFen.ROL.Survey.Definition.Logic` and `CaltaFen.ROL.Survey.Definition.Zjy`. As far as I can tell, nothing in it uses types from those namespaces. It does rely on `CaltaFen.ROL.Survey.Paras`, so that import stays, along with the FormulaBuild and data access ones. The dead imports make this file appear coupled to Survey definition internals when it isn't. The same pattern shows up across many files: stray imports of Survey.Tool, Definitions.Const, DataAccess.Models and others. So I'm treating this as one sweep rather than a single-file fix.

The risk is a namespace that looks unused but actually supplies an extension method or resolves an ambiguous type name. Removing it would then break the build or silently bind to a different overload. So I'm removing only directives the compiler or IDE flags as unnecessary, and I'm not touching aliases such as `DbSource`. No behaviour changes. The check is that the solution compiles cleanly and the existing tests still pass.